The sampler UI code still uses the word "meme" for what the rest of the program calls a sample. This shows up in the list box, its panel and title, the add, load, duplicate and remove handlers, the context menu items, and the helper that selects the last entry. Anyone reading the code has to translate one term into the other, and the tests that drive the handlers by name repeat the same confusing vocabulary. The wanted outcome is one consistent term: everything that refers to a sample entry is named as a sample, and the tests follow suit.

In the choices code, the sampler's list of WaveSample entries is held in a ListBox field called memeList, inside memeListPanel and under memeTitleLabel. The buttons are newMemeButton, loadMemeButton and removeMemeButton, and the context menu items are removeMemeContextItem and duplicateMemeMenuItem. The handlers are OnAddMemeClick, OnAddMemeFromSelectionClick, OnLoadMemeClick, OnDuplicateMemeClick and OnRemoveMemeClick. Meanwhile the helper that refreshes the count is already called UpdateSampleCount, the label is sampleCountLabel, and the type is WaveSample. So "meme" is only an inconsistent alias, and I want to rename it to "sample" everywhere.

This is a rename, not a change in behaviour. OnAddSampleFromSelectionClick should still check regionList.SelectedIndex, still show the string-table message 72 and return when the entry does not fit, and still add to the list, update the count and select the last entry through Invoke. SelectLastMeme becomes SelectLastSample with the same guard on the item count and on samplerPanel.IsHandleCreated. The autoAdd path that calls OnAddRegionButtonClick and then the add-from-selection handler also has to call the new name.

The tests are the tricky part. They reach private members through reflection by string: h.Click takes a handler name, and the Harness.Samples property looks up the list with Get<ListBox>("memeList"). The compiler will not catch a stale string, so I need to update every string as well. That means the Samples accessor must point at "sampleList", and every Click call that uses a Meme handler name must use the new name, in this test file and in the other test files that drive the same handlers. The designer wiring that hooks the buttons and menu items to these handlers probably also uses the old names and needs a look, because a missed event subscription would break the build or, if it is wired up by name, fail silently.

I considered leaving the field names alone and renaming only the handlers. That would keep the split vocabulary that causes the confusion, and the harness would still reference memeList. A full rename keeps the code and the tests consistent. The tests pin down behaviour: loop kinds 0 to 2 for three adds, WaveIndex 255, label texts such as "321T7532768T76", capacity messages "T72" repeated three times, and Same/NotSame checks on duplicates. Those are exactly the assertions that should pass unchanged.

As verification, every test that used a Meme handler string should still pass with identical assertions. Any reflection lookup that misses a renamed member would likely make Click or Get fail, which would show the rename is incomplete. Before finishing I also want to search the project for any remaining "meme" string literal.